The file watcher can crash the host process. Change and rename events arrive on the watcher's own thread and loop over the list of watched files. If the host adds or removes a file at the same moment, the loop can fail because the collection changed under it. The rename handler also rethrows COM errors once its retries run out, so the exception escapes on a thread nobody catches. The monitor should keep running through both cases, and a rename event that cannot be delivered should simply be dropped.

Both onChanged and onRenamed run on the FileSystemWatcher's thread and look up the target with a foreach over _fileList. The host may add or remove entries on its own thread while that loop runs. The enumerator then throws because the collection changed during iteration, and the exception escapes on the watcher thread, which probably takes the process down. The simplest fix is to iterate over a snapshot taken with _fileList.ToArray() in both handlers. Full locking around every list access would be more thorough, but it means touching the add and remove code too. A snapshot is enough here, because the handlers only read the list to find a match. The snapshot can still race with the host changing the list, so it is probably worth checking whether ToArray itself needs a lock. An entry removed just after the copy may still get one last event, which is acceptable.

In onRenamed, the COMException handler retries while _appBusyErrorRetry is below 100 and the code is 0x8001010A. Otherwise it resets the counter and throws a wrapped COMException, and nothing on the watcher thread can catch that. I want the same outcome as onChanged: reset the counter and drop the event. I am also adding a bare catch so that any other failure from the event call is swallowed rather than escaping. The break still runs afterwards, so at most one rename event is sent. I am updating the comments in both handlers to explain the copy and the drop.

A test should keep adding and removing files on one thread while firing change and rename events on another, and check that no exception escapes. A second test should fail the rename event call with a non-retryable COM error and confirm it is swallowed and the retry counter goes back to zero.